The second gradient in this VFX setup never changes colour over the particle's lifetime. It stays on the dark teal from start to end. It should go from the bright green at birth to the darker teal at death, so the effect reads as intended.

The gradient `grad2` builds two colour keys, bright green (57, 255, 157) and teal (0, 142, 119), but never sets their `time`. Both keys therefore default to 0 and sit at the same position. The comment even admits this: "The color keys carry no time, so both sit at time 0". With two keys at time 0, the gradient probably evaluates to a single colour across its whole range, so the fade is lost. The alpha keys already carry explicit times, 1.0 for 0.85 and 0.0 for the other key, so only the colour side is broken.

The fix is to set `colorKeys[1].time` to 1.0 and leave `colorKeys[0]` at its default of 0. That spans the full lifetime, matching how the alpha keys span 0 to 1. I also rewrite the comment to describe the colour going from the first key at birth to the second at death. Nothing else in the file depends on this. A check should sample `col.color` at 0 and 1 and get the green and the teal respectively.